The data-access layer now names the SQL Server member of its database-type enum `RdbmsType.SqlServer`, and `MsSql` is no longer the name to use. Business-layer classes across several modules still build `SpParameters` with `RdbmsType.MsSql`. The exam seating room code is one of them. Every stored-procedure call site should use the new name, so the business layer matches the data-access layer and builds against it, while behaviour stays exactly the same.

In the exam seating room methods, each stored-procedure call builds its parameter collection with `new SpParameters(RdbmsType.MsSql)`. That happens in three places: the save path that branches on `@Action`, and the two calls that pass `@ExamSeatingRoomId`. The SQL Server member of `RdbmsType` is now `SqlServer`, and the same constructor call shows up in the game master, enquiry bot, transport, super admin, terminal and medical history classes. That includes the ones that write it as `dal.RdbmsType` or `new dal.SpParameters`. So this is a rename across the whole project, not a local fix. The simplest and clearest fix is to switch each `MsSql` to `SqlServer` at the call site. I don't want an alias or a local constant, because that would keep two names in use for one database type.

The parameter names, DbTypes, directions, table names and the `AddSQL` table-valued-parameter calls all stay as they are. The "@classId"/"@ClassId" spelling difference is outside this task. I'll search the solution for any leftover `RdbmsType.MsSql` usages beyond the files I'm editing, since any that remain will stop the build. The build passing is the main check. A test should pin down that an `SpParameters` created with `SqlServer` still produces SQL Server parameters, so the save and fetch calls send the same parameters to the same procedures as they do now.